After relaunching the app, or returning home from a puzzle, the home screen can show stale coin and life values instead of the player's current server profile. Home should reflect the server's profile, and the login-bonus coins should be neither lost nor counted twice.

Today the menu reads the name, item, coins, life and leader from start.player_datas only once, when player_chara_id is still 0. That parse sits inline, and otherwise the values just fall back to the starting defaults. The response handler never treats a "player_data:" reply, so a fresher profile the server sends, probably at launch and after a puzzle, never reaches the coin digits or the heart. I will pull that parse into a shared routine and call it both at first load and when a "player_data:" reply arrives. After that I refresh the coin display with setCoin_check and set the life image, except when unlimi_flag is on.

The login bonus is a wrinkle. When get_login_type is 1 the server has already added the coins, so I re-request player_data_check.php after the login reply. On the profile reply I subtract get_login_num, because the bonus screen adds it again. Tests should check that the home coins match player_data_check.php, both after a puzzle and after a relaunch with zero life.